On the card management screen, the action buttons shown for a card are backwards. Cards not yet activated (created, dispatched, delivered) get block and suspend, and active cards only get activate. Each card should offer the actions that fit its status.

The status switch in the card fragment sets visibility on activateBtn, blockBtn and suspendBtn. At present, Created, Dispatched and Delivered hide activate and show block and suspend. Active, Expiring and Replaced show activate and hide the other two. The two groups of case labels have been swapped. The simplest fix is to exchange the case labels and leave the visibility bodies alone. Each body is already correct for the other group, so nothing else in the switch needs rewriting. The suspended case above keeps its own handling.

The UI tests assumed the wrong behaviour. They scroll to carousel index 1, the card shown as "EN COURS DE LIVRAISON", and block or suspend it. Those tests need to move to index 2, probably an active card (CSN 5000 0035 1895), and check that card's resulting status. A new assertion should confirm that index 1 now shows activateCardBtn and not blockCardBtn.